Order-building and promotion code compares and assigns several coded fields as bare integers. Examples are `IsMember` set to 1 or 0, `OnlineFlag` set to 0, and similar literals for coupon discount type and weighing method. A reader cannot tell what each number means, and a mistyped value goes unnoticed. The member flag and online flag should read by meaning (yes/no, offline) wherever they are set or tested. Stored values and behaviour must stay exactly the same, so printed receipts and uploaded orders are unaffected.

In the order-preparation code, `IsMember` is set to 1 when `orderObject.Member` is present. In the SELL path it is first reset to 0, then set to 1 again if a pay line with the card pay-mode code exists. A later `IsMember == 0` check clears the mobile and name fields. The binding-share promotion also sets `OnlineFlag = 0`. None of these literals says what it means. The same codes are repeated in the receipt printing paths, the member-price promotions, the coupon filters, and the weighing totals.

I'll use the named values that fit each field and change nothing else. `IsMember` stays an int, so I cast `(int)YesOrNoEnum.Y` and `(int)YesOrNoEnum.N` rather than retype the property. Retyping it would ripple into serialization and persistence, and I don't want that here. `OnlineFlag` gets `PromotionOnlineFlag.OFFLINE` with no cast, so that member probably already has the named type, though I should confirm it. The key check is that Y maps to 1, N maps to 0, and OFFLINE maps to 0. If any of them is off, member detection and receipt printing break without any error.

The other touch points need the same treatment so the codes read one way everywhere. These are the printers' `IsMember == 1` tests, the `OnlineFlag = 0` assignments in the member-price and coupon promotions, `DiscountType == 1` becoming `DiscountTypeEnum.AMOUNT`, and `WeightWay == 1` becoming `ProductWeightWay.Steelyard`. Tests should pin down three things. A member order ends with `IsMember` equal to 1. A SELL order with no member and no card payment ends with 0 and null member fields. A card payment sets it back to 1. Created promotions should still carry an online flag of 0.